Exporting an ePMSI basket can carry on after a preparation step or the Datim signature step has already failed, and the files that should be copied into the new folder land in the wrong place. An export that cannot be prepared or signed should stop and report failure, and the copied files should end up inside their folder.

Today the export entry point calls PrepareExport and ignores what it returns, then goes on to GenererFichierExport. The archive step likewise calls CreerFichierSignatureDatim without checking the result, then builds the archive from PathRegistry.Exporter. Both helpers probably return bool already, so the failure is reported and then lost. I will make each call return false on failure, the same way GenererFichierExport is already handled. This is better than throwing, because these methods report failure through their return value inside a try block, and callers already test that value.

In the copy loop, File.Copy builds the target as lNewRep + sFileName. If lNewRep has no trailing backslash, the file is written next to the folder under a joined name instead of inside it. I will insert "\\" between the two. That would double the separator if lNewRep ever ends with one, so its construction needs a look. A test should check that a failed signature makes the export return false, and that copied files end up inside the target folder.